A chest's sharing record can name an owner other than the player who actually built the chest, and the record is still accepted. Because access is granted to the owner, anyone who edits that field gets into the chest. Records whose owner disagrees with the builder should be rejected.

Today SharingRecord.Bind checks the record against the chest's ZDO id and the builder's id. It refuses a builder mismatch or an unreplicated chest ("builder mismatch or not replicated"). It refuses bad or duplicate recipient IDs, including the same recipient listed twice ("22","22") and a zero-padded one like "022". It does not seem to compare the record's owner field with the builder. CanUse treats the owner as always allowed, so a record built for player 11 but with owner set to "22" would let 22 in.

I'll add that comparison in Bind and fail with "owner does not match builder". I could instead stop CanUse trusting the owner. But Bind is already the one place where a record is validated against the chest. Rejecting there keeps every later check simple. I still need to check that a normal Record() sets an owner equal to the builder, so valid records keep binding. The test takes the default record, changes only owner to "22", binds with builder 11, and expects false with that exact reason.